Every settings test that needs the dashboard sets it up by hand. Each shows FrmDashboard, waits for its own readiness condition and, in the address test, checks whether the dashboard was already up so it knows whether to ask for the address again. These conditions differ from test to test, so whether a test passes can depend on which tests ran before it. I want one consistent way to bring the dashboard up, so each test starts from the same known state and the tests stay short and order-independent.

The address test records firstStart from SensorDataWorker.isDashboardInitialised, shows FrmDashboard and waits for initialisation. If the dashboard was started earlier, it calls AddressWorker.UpdateAddress itself, as the dashboard's half-hour timer does, because the first download looks the address up and afterwards only that timer asks again. The time-zone test also shows the form, but it waits for both isDashboardInitialised and a non-empty SensorDataManager.DataRealtime. So the two tests mean different things by "dashboard ready", and one of them carries order-dependent branching that every future test would have to copy.

I'm putting the start-up in one UiThread helper, StartDashboard, and both tests call it. For the address test to work unchanged, the helper has to leave the dashboard in the state a first download produces. That covers fresh data from the sensor.csv just written, the address looked up against places.csv, and realtime data present. It must also work when the dashboard is already running, and the cleanest way is probably to restart it or force a fresh download rather than branch on firstStart again. The exact mechanism needs a look at SensorDataWorker to see what it supports.

The header comment that ties the readings to SensorDataTests sharing the dashboard no longer fits, so it goes. SensorDataTests probably shares the same pattern and should switch to the helper as well. The tests should show that the address label reads "경기도 시흥시 배곧동" and the zone times are correct whether the test runs first or after another dashboard test.